Two failure paths in the flashing tools have no regression coverage. One is a hex file whose record checksum is wrong, which the wizards are expected to report as an invalid hex file. The other is a COP sync started with no COM port, which should fail and report "Invalid COM port specified." Tests should pin down both behaviours so they cannot silently break.

The wizards treat any exception thrown by IntelHEX.FromFile as "invalid hex file", so a corrupted record only gets reported if the parser really throws on a bad checksum. I want a test that writes a small temp file with one data record whose checksum byte is wrong, then the end-of-file record. It asserts that FromFile throws FormatException specifically. I'm assuming FormatException is what the parser raises for this case, and I still need to confirm that. The temp file should be deleted after the assertion, but the Delete call sits after the Throws, so a failure would leave the file behind.

The second case covers the COP flash path. I build FlashCopParameterArgs with null port arguments and call DoSync on the flasher from Factory.CreateCopFlash("SiLogC8051F581"). DoSync should not throw. It should leave Success false and set ErrorText to exactly "Invalid COM port specified.", because that text is what users see.